Connectors loaded from a saved document do not follow the shapes they join. If you open a file and move a connected shape, the line stays put. It only starts tracking once its editing element has attached, for example after you select or edit it. Connectors should follow their shapes from the moment a document becomes current, not only after user interaction. Otherwise loaded diagrams look broken until each connector is touched.

Today a connector only learns its document through the AuroraDocument setter. The setter stores the document and subscribes to its ObjectPropertyChanged. Elsewhere the editing element's OnAttach is being made to assign it, but a connector read from a file has no editing element yet, so nothing subscribes it. The plug-in registers toolbox entries, including the sticky polyline, and that is the natural place to also listen to AuroraDesigner.DocumentChanged. When a document becomes current, I walk its logical tree from DocumentRoot with LogicalTreeHelper.GetChildren and hand the document to every IAuroraConnector I find. I recurse only through DependencyObjects, because logical children can be plain objects such as strings. The handler fires with a possibly null document, and the setter throws on null, so I skip null. I chose a tree walk over a registry of loaded connectors because nothing here keeps one.

Two paths now assign the same document: the plug-in on document change and OnAttach on edit. The setter therefore has to unsubscribe before it subscribes, or handlers stack up and ObjectPropertyChanged fires several times per change. That fix goes in the connector class. While here I drop unused usings. A test should load a document containing a connector, move a joined shape, and check the connector follows without being attached. It should also check that attaching afterwards leaves exactly one subscription.